Opening Options from the admin menu fails with a "Specified cast is not valid" error, so users cannot reach the page or its two-factor authentication management link. The Options page should load normally for these accounts, and a test should guard against the failure returning.

The Options page checks whether the user is an Active Directory account. To do this it runs a scalar query for AUTHENTICATION in USERMASTER and casts the result straight to bool with a hard (bool) cast. The error text suggests the value does not come back as a boxed bool. It is probably a numeric or string column value, and unboxing that to bool throws. That breaks the whole page load, including the 2FA section that follows. Using Convert.ToBoolean instead handles numeric and string values. It gives false for a null result but still throws for DBNull, and btnChangePassword.ClientEnabled is set the same way as before. A value that Convert.ToBoolean cannot parse, such as an unexpected string, would still throw, and it needs a look against the column's real contents.

I would rather not change the SQL or the column type, because other code probably reads AUTHENTICATION too. For the test, I log into the explorer, confirm the TIOptions menu item is there, and GET Option.aspx. I assert that the response does not contain the cast error and does contain the TwoFAAuthApp.aspx link, which proves the page rendered through its 2FA part.